The reader classes report scan progress through a delegate named `ac`, which tells callers and maintainers nothing about what it is for or what it receives. Anyone wiring up progress reporting has to dig through the code to learn that it takes a percentage and a byte count. The progress callback should have a clear, descriptive name, `Progress32Bit`, that callers subscribe to, with reporting otherwise unchanged.

Today every reader stage reports through `ac(percent, bytes)`. In this file the folder-building phase calls it at fixed milestones (75, 80, 85, 90 and 95) with a byte count of 0. Other readers call it from threaded loops under `lock (this)` with `m_iThreadProgressBar`, from chunk loops with `m_iThreadBytesRead`, and at completion with 100. Most call sites check for null first, but the two places that add the final 2 points after the descriptor and validation loops call it directly. The name is the only problem: it is opaque. I considered leaving `ac` in place and adding a better-named alias, but two names for one delegate would make callers unsure which to subscribe to, so I am renaming the member itself.

The rename has to be complete. That means the declaration, every invocation and null check in all the reader files, and the comment that mentions "ac" by name. Any subscriber in other files probably needs updating too and still needs a look, and the compiler will flag anything I miss. The null checks, arguments and ordering stay exactly as they are. The unguarded calls after the descriptor and validation loops are worth a separate look. A test should attach a handler to `Progress32Bit` and assert that it receives the same sequence of percentages as before, including the 75–95 milestones and the final 100.